The info request codes and result codes used with ElementInfo now sit in a constants holder called `Cs`, next to opaque names like `zf`, `zi` and `clz`. A reader can't tell that a call succeeded with read access, that it reported no access, or that it asked for a type reference. We want these codes grouped under a clearly named set. The well-known results and requests should carry descriptive names, so call sites in the visu element code show what is asked and what counts as success. Behaviour should stay exactly the same.

In this file, two places build an ElementInfo and set its RequestedInfo from `__GC.Visuelembase.Cs`. One asks for `bje` before looking up a dialog interface. The other asks for `bjc` on a modal entry and only enumerates the element array when ElementInfo returns `Cs.zf`. Elsewhere `zf` is assigned as the "handled" return value, and `zi` is the default "nothing handled" value. So `zf` means roughly a read/handled result and `zi` means none. `clz` is used to ask for a type reference, and the code then checks `Param1 >= 1`.

I'm renaming the holder to `InfoCodeSet` and giving the meaningful members descriptive names: `zf` becomes `AccessRead`, `zi` becomes `AccessNone`, and `clz` becomes `TypeReference`. Codes whose meaning I can't pin down yet, such as `bje`, `bjc`, `bbf`, `yy`, `zb`, `zd` and `yu`, keep their current names under the new holder. Guessing a name for them would risk a misleading one. The other option the code suggests is a partial alias that keeps `Cs` alongside the new set. I'd rather do a clean rename, so there aren't two spellings of the same value.

Because the holder itself changes name, every reference through `Visuelembase.Cs` must move at once, or the build breaks. That covers this file, the chart-related element file, the visuelems input element and FrameVisualElement. It also covers any further users, which I still need to find by search. The numeric values must not change, since ElementInfo results are compared by equality. A test should check that each renamed member keeps its old value. It should also check that the modal-entry path still enumerates children only when the result equals `AccessRead`.